Indicators written as scripts (for example the shipped Range.txt, High − Low) are listed by the voting engine, but a chart's Add Indicator menu does not offer them and they cannot be put on a chart. Script systems also cannot vote in a strategy's systems block. Users should be able to pick a script indicator from the chart menu and see its line drawn, just like a built-in indicator. A script system's signals should count in the vote.

Today `CreatePlottablesMenu` builds the Add Indicator menu only from `frmChartOptions.FindPlottables`, which finds the compiled classes that inherit the base type. `CTemplatePlot.CreatePlottable` makes the plottable with `CreateObject(sProgID)`. A script indicator such as "VBAIndicator.Range" is not a compiled class, so it never reaches the menu. Even if its ProgID were in a template, `CreateObject` probably could not build it. The voting engine already knows these scripts: its loader puts them in `modSDK.gcolAllIndicators`. So the menu should merge in those entries whose value starts with `CIDE.VBAINDICATORID`. That check skips other kinds, and the whole step is skipped when the list is Nothing because the loader never ran. Creation should go through `CVotingEngineLib.CreatePlottableObject`, which handles both script classes and the program's own classes. I prefer that over adding a second lookup in the chart. For systems, `CVBASystem` needs to implement `IOTSystem` so the voting block can call it. `CreateSignals` runs the script, clamps the record range to the data length, and adds each non-zero value as a signal.

The test should pin the whole path from menu to drawn line. The loader's listing is normally done behind the Pro check, so the test calls it itself through a small reflection helper that passes the matching gcolAll lists. It then charts a symbol with 40 bars and clicks "mnuAddIndicator|VBAIndicator.Range". After a refresh, it asserts that the plot's `mcolLines` hold only Y = 2. Afterwards it must delete the last plot from the template, save it, and close the charts, so later chart tests start clean.